When graphical objects are moved or pasted, the zone-collection step only picks up zones from fixture assignments whose parent is a ZonableController. Other zonable parents are skipped, so their zones aren't carried along. Every zonable parent that has an associated zone should count.

The query behind associatedZones1 checks each GraphicalFixtureAssignment's AssociatedDomainObject.BelridorParent against the concrete ZonableController type. It then casts to that type to read AssociatedZone. A parent that holds a zone through IZonable but is not a ZonableController fails the type test, so its zone never reaches the associatedZones list. It also seems BelridorParent is now typed more loosely. Callers elsewhere that need the concrete ProjectDomainObjectBase cast it explicitly, and I still need to check all such uses across the project.

I'd rather test and cast against IZonable than add more concrete type checks. The interface is the contract that exposes AssociatedZone, so this needs IZonable.AssociatedZone to be a Zone. The null-zone filter stays as it is. A test should cover three cases: a fixture assignment under a non-ZonableController IZonable parent with a zone contributes that zone, a parent with a null zone contributes nothing, and a non-zonable parent is ignored.